In the provider search screen, the tab pager is bound to the activity's lifecycle instead of the hosting fragment's. It should follow the fragment so its child fragments are created and torn down with it. Also, when a row is unbound or deselected, its provider name, address and selection indicators should be cleared rather than left checked.

ProviderPagerAdapter2 passes fragment.RequireActivity().Lifecycle to the FragmentStateAdapter base while using fragment.ChildFragmentManager. That pairs a child fragment manager with the activity's lifecycle. If the fragment's view is destroyed and recreated while the activity stays alive, the adapter probably keeps acting on stale state or tries to restore child fragments at the wrong time. Passing fragment.Lifecycle keeps both arguments on the same owner. ProviderPagerAdapter3 has the same construction, so it gets the same fix. Anything else that builds these adapters from an activity lifecycle still needs a look.

The other problem is in the binding branch that sets selectedPosition. When its condition is true, it checks the indicators. When it is false, it does nothing, so a recycled view can keep providerAddress, providerName and selection checked from an earlier item. I am adding an else branch that sets all three Checked values to false. A test should scroll or rebind so a view is reused, and confirm that only the selected position shows checked indicators.